The channel routing view lets you drop a talker channel on a listener channel, and it draws the line between their ports. Its stream columns stay empty, though. With streams shown, you cannot see which talker stream and which listener stream carry a route. Turning streams on also does not redraw the connections. When streams are shown, the talker's bindable streams and the listener streams that all selected listeners share should appear. Each route should be drawn through them, and hiding streams should bring back the direct line. This lets users see how a channel route maps onto stream connections.

The channel routing view model currently builds only channel items. RebuildItems creates talker clusters and MultilistenerCluster items from the selected devices, and it disposes the old MultideviceCluster items. TalkerStreams and ListenerStreams never get filled, and changing ShowStreams does not call UpdateConnections. So the stream columns in the view have nothing to bind to, and the connection graph cannot route a line through a stream. The stream item types also have no constructors that take live streams. MultitalkerCollapsableStream will need the presentation time factory for its status row. That factory is why ChannelRoutingViewModel gets a new IPresentationTimeControlViewModelFactory constructor parameter, and every construction site in the tests has to pass one.

I plan to build one MultitalkerCollapsableStream for each bindable output stream of the talker. For listeners I only want stream indexes that every selected listener has, so I intersect their BindableInputAudioStreams indexes. Each shared index becomes one MultilistenerCollapsableStream spanning those streams, with a status view model from CreateForStreams. I considered one item per listener stream instead. That would break the multi-device model the channel side already uses, where one row spans all the selected listeners. With no talker, or no listeners, the columns are simply empty. When RebuildItems runs again, the old stream items have to be disposed, because they hook PropertyChanged on their streams. A new OnShowStreamsChanged handler calls UpdateConnections so the map connections switch between the direct line and the path through the streams.

There are edge cases. When several listeners are selected, a listener channel only counts as mapped based on the first stream's Mappings, which is a simplification I accept. The channel rows come from the first stream's CurrentFormat.ChannelsCount. IsIndexOrRedundantIndex now checks HasIndex on the first stream. The UpdateConnections logic that produces the stream legs still needs care, so that a route gives one line per hop.

The view test should pin the end-to-end behaviour. After a drop creates a route, setting ShowStreams to true should produce a visible CollapsableTalkerStream whose first stream is the route's TalkerStream, and a visible CollapsableListenerStream that contains its ListenerStream. MapConnections should count three, and three ConnectionLines should be drawn with data. Setting ShowStreams back to false should leave exactly one drawn line. I also update the test's doc comment to describe this step.